The test helpers can answer each window that opens with only one action, such as pressing a button or typing into an input box and pressing OK. The AxisSquare dialogs need more than that: choosing a room in a list, pressing an exclude button and then confirming, or entering a key and registering. Without this, those paths cannot be tested. Test runs should also never read or write the real licence files. The nested-room plan should let the inner room's area label be told apart from the outer room's.

Today each entry in `Answers` is an `Action(Of Form)` that runs once when the next window opens. `Press` posts one `PerformClick` through `BeginInvoke`. `Type` sets the first `TextBox` right away and then calls `Press("OK")(f)`, which posts the click. That is enough for a message box or an input box. It is not enough for a window where the user has to do several things in order before it closes. One example is selecting list entry 0, clicking 面積除外 and then 確　　定. Another is typing a key and clicking 登　録, or reading a label before cancelling.

I'm adding a composer, `Act`, that takes any number of steps and runs them in order inside a single `BeginInvoke`. The steps then run on the window's own message loop once it is up, which is how `Press` already behaves. The single steps `Pick`, `Enter` and `Click` act directly on the form, with no posting of their own. `Press` and `Type` become thin wrappers over `Act`. `Type` then fills its text box inside the posted call too, instead of before it. That is more consistent and should not change what existing tests observe. I'd rather do this than add a special helper for each dialog, because the licence and exclusion tests each need a different sequence. A caller can also pass a plain lambda as a step, for example to capture a label's text.

In `Prepare`, the three `Hairetsu` licence paths, `sFilePathL`, `sFilePathF` and `sFilePathI`, should point at empty files in the test folder, just as the data and settings paths already do. That keeps the tests off the real files. The expected state for the start-up tests then comes from whatever the test writes into those files. I won't go into how the check reads them.

In `Nested`, the inner room runs from 4000 to 6000 and from 3000 to 5000. Its centre is at 5000, 4000, which is exactly the centre of the 10000 × 8000 outer room. Area labels placed at room centres would therefore land on top of each other. I'm moving it to 2000–4000 on both axes. It is still 2000 × 2000, so the summary stays true. Any test that relies on the old inner coordinates probably needs a look. The new tests should check the exclusion flow's reported total and written labels, and the licence notice sequences seen through `Seen`.